In LinearRegression, the accumulator that holds the running sum of each point's X times its Y is named sumXTimesSumY. That name reads as "sum of X times sum of Y", which is a different quantity. Anyone checking the least-squares formulas against it gets misled, so the name should say what the value actually is.

LinearRegression loops over the points and builds four sums: sumX, sumY, sumXSquare and a fourth one. The fourth one adds p.X * p.Y for each point, so it is Σxy. Its name, sumXTimesSumY, suggests ΣX·ΣY. The product sumY * sumX also appears in the slope numerator, so with the current name the two terms look alike and a reader may think the formula is wrong or redundant. Renaming it to sumXTimesY fixes the confusion. Nothing else has to change: the intercept and slope expressions, the denominator, and the behaviour when the denominator is zero all stay as they are.

This is a purely local rename, in step with the other naming cleanups going on elsewhere, such as fiting becoming fitting and linearX/linearY becoming linearBegin/linearEnd. The variable is local, so no callers are affected. No behaviour changes, so the existing regression results should come out the same. A quick test can pin this down: points on y = 2x + 1 should still give a slope of 2 and an intercept of 1.